When a Mapper's portable map screen is destroyed, only the screen material is cleaned up. Reading the renderer's materials gives the device its own copy of every material on its body, so the other copies are left behind each time a Mapper comes and goes. Over a long session these should not pile up: every material copy the screen causes should be freed with it.

While setting up the screen, the code reads body.materials and picks the material whose name starts with ScreenMaterialPrefix. In Unity, the materials getter gives the renderer its own instance of every material in its array, not just the one we want. Only that one is kept, in screenMaterial, and only it is destroyed at teardown, after the texture is released. Every other instance made by that call is never destroyed, so each Mapper that is set up and torn down probably leaks those materials.

I want to keep the whole array from that one call in a materials field, in place of screenMaterial, and destroy each entry at teardown. Calling body.materials again at teardown would work less clearly and depends on the renderer still being alive, so holding the array is better. Setup already returns early when source is null, and source can only be non-null if the array exists, so the field is never null once a screen is created. Removing screenMaterial means I have to check whether anything else in the class still uses it. Any such use can take the screen material from the array by the same name prefix. A useful check is that the count of loaded Material objects goes back to its starting value after a Mapper is created and destroyed. That is probably easier to confirm in game than in a unit test.